In the subject-ID rename validation, two local booleans have names that say the opposite of what they hold. One is true when the new ID differs from the current one, and the other is true when the ID has no characters that are invalid in file names. This misleads anyone who reads or changes the checks. The names should match the meaning, and the validation behaviour must stay exactly the same.

The validator compares rso.NewSubjectID with rso.Subject.ID, ignoring case, and stores the result of 0 != string.Compare(...) in idIsTheSame. That value is true when the IDs differ, so the "must be different" error fires when it is false. The same happens with hasInvalidChars. It is true when IndexOfAny with Path.GetInvalidFileNameChars() returns a value below 0, which means no invalid character was found. The comments above each variable already describe the real meaning, so only the names are wrong. The logic is correct, and the names make it look inverted. Someone "fixing" the apparent inversion by flipping a condition would break the check.

I rename the variables to idIsDifferent and hasNoInvalidChars and use the new names in the negated if checks and in the final conjunction for IsNewSubjectIDValid. I don't invert the expressions to fit the old names, because that would also mean flipping every use and would change more code for no gain. The non-short-circuit & stays as it is; every check still runs in its own statement, and the last failing check's message wins. The null-ID case (?? string.Empty) is untouched. Existing tests should keep passing as they are. The cases worth pinning down are a case-only change being rejected, an ID with an invalid file-name character being rejected, and a valid distinct ID clearing SubjectIDErrors.